Doors currently remember whether they were left open or closed across saving and loading. That per-door state should no longer be persisted. Saving should stop recording it, and loading should place each door at its saved position and rotation in its default state.

On load, the door branch instantiates each door, sets its local position and rotation, then finds the `Door` in its children. It copies `door.closed` from the save data and, when the door was open, adds 105 degrees of yaw to the leaf. `SaveAll` also loops over `SavingData.doors` and copies each `Door.closed` back into its `SBIDoor` before `SaveToFile`. I am dropping both sides together so that saving and loading stay symmetric, and I am updating the `SaveAll` summary so it no longer mentions the doors' state. Leaving one half in place would either write a value nothing reads or read a value nothing refreshes.

Older saves that hold `closed = false` will now load with the leaf unrotated, probably closed, since that is likely the prefab default. I still need to check that. The `SBIDoor.closed` field, and any other readers of it, need a look to decide whether they stay. The door test should keep pinning that the action swings the leaf to 105 and back to 0, without a save-and-continue step in between.